When the ad server replies with something that is not well-formed XML, such as an error page, parsing the ad list throws and nothing catches it. That reply should be treated as a failed download so the ad control keeps working and retries on a later tick.

Right now CreateFromXml passes the reply straight to XElement.Parse. A malformed body, for example an HTML "Server Error" page, makes Parse throw an XmlException, and nothing in this method catches it. I can't let the exception escape. I also can't return an empty list, because the caller already gives an empty list a meaning: the adverts are over and paging restarts from zero. So I catch XmlException around the parse only, return null, and update the returns doc to match. An empty list still means "no items", and a valid but item-less document like "<ads/>" still gives that.

In _webClient_DownloadStringCompleted the result is assigned to _listAdContentItem and then checked against null. I only need to extend the comment there: a reply that is not XML leaves no list, so the next tick downloads again. I should still check whether any other code reads _listAdContentItem without a null guard. The test that expected a throw on "<ads>" should now assert null for an HTML error body, and the "<ads/>" empty-list assertion should stay.